The item-link chat test is unreliable where it sits today, among the other chat tests. The chat screens keep their state from one test to the next within a process, so the tests interfere with each other. The test also relies on fixed waits rather than on what actually appears on screen. It should run on its own and pass dependably.

In the chat test class, LongPressOnAnItemLinkShowsItsTip makes a sword with "gm @makeitem 2001 1 0". It then waits a fixed 30 frames, opens the chat and the equipment list, waits another fixed 30, and clicks the item prototype. It runs in the same class as the channel-tab tests. run.sh runs each class in one process, and the chat's screens keep their state between tests within a process. Whatever an earlier chat test leaves behind, such as the chosen channel tab, can therefore change where the link lands. The fixed waits are also a guess: the sword may not exist yet, or the equipment list may not be built yet, when the click happens.

I'm moving the test into a class of its own so it gets a fresh process. I considered resetting chat state between tests instead, but that would mean knowing every piece of state the screens hold. I'm also swapping the fixed waits for WaitFor conditions. One waits for the item popup to show "Short Sword". The other waits until PlayerHost.Find returns m_itemPrototype. The assertions stay as they are: the power label reads 20 while the link is pressed, and m_equipShowRoot is gone after release.